MPWorkerTransHeader resolves many of its field ids by name when the type is initialized. There is no such id for the DRABETROConvertedFromDate field. Without one, code that builds queries on that field or reacts when it is modified cannot refer to it the way it refers to LeaveFromDate or LeaveToDate. This is needed so the converted-from date can be used in that logic.

The static initializer fills a series of __k_*_ID members by calling PredefinedFunctions.Fieldname2id with __k_MPWorkerTransHeaderId and a field name string, such as LeaveBalance, LeaveFromDate, LeaveToDate, LocalLeave, MPAirport and MPEoSTypes. DRABETROConvertedFromDate is not among them. Anything that wants that field as an id, for example newFieldExpr in a query where clause, has nothing to use. I'll add __k_DRABETROConvertedFromDate_ID and resolve it in the same block, next to the leave date fields. I prefer this over hard-coding a numeric id, because field ids can differ between installations and every other member here is resolved by name.

The static member itself also has to be declared alongside its siblings. It is probably not a const, so it can't serve as a switch case label. The modifiedField handler now switches on Fieldid2name strings, so a case for this field would be "DRABETROConvertedFromDate". The table needs to define a field with exactly that name, or the lookup probably won't give a usable id. A test should check that the resolved id maps back to that name through Fieldid2name.